Nothing in the add-in says which audit checks exist or what order they run in. The audit window and the rule settings need one authoritative list: the rule-based checks first, then one check for each registered model check definition. They also need a lookup from a check's key to the check, and it must give a predictable answer when two checks share a key. Separately, the row-factory helpers used by every check have names that mislead: the one called "Finding" builds a row, and "Owner" (or "A") returns the finding. Callers should read clearly.

Right now every check method in this class reaches the row factory through two names. AuditRowFactory.Finding(kind, id, name, value) builds a single row. AuditRowFactory.Owner(writer, kind) returns the AuditFinding that the rows are attached to. The names are the wrong way round: "Finding" hands back a row and "Owner" hands back the finding. In another checks file it is worse, because one name, A, is overloaded for both fetching the finding and adding an element row. Anyone reading finding.AddRow(ownerFinding, AuditRowFactory.Finding(...)) has to stop and work out which object is which.

I'm renaming these to say what they return. GetFinding fetches the finding for a subject kind, CreateRow builds a row, and AddElementRow keeps its name for the element case. This is a rename only. The arguments, the ordinal sorting of parameters and worksets, the element-count ordering with ordinal ties, and the SetCountOverride calls all stay exactly as they are. The row's MeasuredValue and MeasuredUnit keep being set after creation. The factory itself has to expose the new names. Every other check file that calls Owner, Finding or A also needs updating, including the spatial-element reporter and the CAD import counter. A search for any leftover call sites is part of the work.

The bigger gap is that there is no single list of checks. The new audit window's event handler, and the ruleset with its per-key Checks toggles (IsCheckEnabled, SeverityFor), both need to enumerate checks and find them by key. I could let each caller build its own list, or have the registry own everything. Instead I'm putting BuiltInChecks next to the checks themselves, because the order there is the order the audit runs. It starts with ProjectInfoAuditCheck, CostCodeCheck and ActivityIdCheck. Then come the AuditChecks2 rule checks, from NamingCheck through WarningCheck. Last, it appends one McDefinitionCheck per McCheckDef in CheckRegistry.AllChecks, in registry order. It returns a fresh List each call, so no caller can change what another caller sees.

IndexByKey turns any sequence of checks into a dictionary. The edge cases I want covered are these. A null sequence gives an empty dictionary rather than throwing. Null checks and checks with a null Key are skipped. Where two checks share a key, the first one listed wins, instead of a later one silently replacing it or Add throwing. This matters because NamingCheck and NamingAuditCheck sit side by side, and a registry definition could plausibly reuse a rule check's key. I haven't confirmed either way, so first-wins has to be the defined rule. The dictionary compares keys with StringComparer.Ordinal. The ruleset matches toggle keys with OrdinalIgnoreCase, so a toggle that differs only in case would still apply through the ruleset but miss in this index. I should check whether any caller looks up a key from a toggle and relies on the two agreeing.

Other parts need a look. The code that currently runs the audit probably assembles its own sequence of checks. It should move to BuiltInChecks so there aren't two orders to keep in step. The audit window should resolve the actions it sends to the event handler through IndexByKey rather than scanning a list.

Tests should pin the order BuiltInChecks returns: the eleven rule checks in the listed sequence, then registry definitions in registry order, with one McDefinitionCheck per definition. For IndexByKey, tests should cover a null input, null entries, null keys, a duplicate key where the first instance must be the one returned, and a case-differing key staying distinct. A small test per renamed factory method would also confirm that the rows and counts the checks emit are unchanged.